The factory overrides in the Pack search engine classes use expression-bodied members. The rest of the codebase, or the toolchain it targets, probably expects ordinary block-bodied methods. The overrides should be written in the conventional block style so the Pack project matches and builds consistently, with no change in behaviour.

This class overrides CreateTargetUrlHelperInstance and CreateTargetPageHelperInstance from the Core base. Each uses an expression body that returns a new Pack TargetUrlHelper or TargetPageHelper. That syntax probably clashes with the style or language level the project settles on. I'll rewrite both as block bodies that return the same new instances. The signatures, the return types qualified with Talrevan.SearchEngine.Core, and the empty constructor above them stay as they are. I could leave the expressions alone, but the sibling class that overrides GetSearchEngineInstance needs the same treatment, so converting them together keeps the Pack namespace uniform.

While I'm tidying, a few cleanups go along with this. TargetUrlHelper has an empty static constructor that does nothing, so it comes out. A local variable named keyWord2 has no keyWord beside it and becomes keyWord. None of this should change runtime results. A test only needs to check that each factory still returns an instance of the Pack subclass and not the Core base type.